The activity follow-up dialog's OK-button validation refers to the required-value message under a "Workbook" namespace, but the shared resources live under "WorkBook". Because of this casing mismatch the file fails to compile. It needs to build again, and the resource reference must resolve correctly.

The dialog's validation method starts with isValid set to true. It calls ValidationHelper.Validate once for resrcBox and once for activtytypeBox, marking each one invalid when nothing is selected, and it sets DialogResult to true only when both pass. The message argument is written as Workbook.SharedResources.Language.Strings.IDS_VALUE_REQUIRED. C# is case-sensitive and the surrounding namespace is WorkBook.Client..., so the shared resources are probably under WorkBook.SharedResources. The lowercase "b" will not resolve.

The fix is to spell the namespace WorkBook in both calls and leave the validation logic untouched. A using directive would also work, but correcting the qualified name keeps the change small. Other code still needs a look for "Workbook." references, because the related list view is being adjusted to a simpler SidebarContainer.PlaceSidebar(filterSidebar) call at the same time, which suggests a wider API cleanup. The project compiling is the main check. A test could also confirm that an empty selection in either box keeps DialogResult unset and shows the required-value message.